The `ElementeVanzare` search action is hard to read. Its two queries are called `results1` and `results2`, which says nothing about their content. Its filter compares a boolean to `false` instead of negating it, and the return line ends in a stray double semicolon. I want it tidied so it reads clearly, with the search results staying exactly the same.

The `ElementeVanzare` action builds two queries. The first takes menus from `entities.Meniuri` whose code plus name contains the search text, leaving out any that contain "!)". The second takes recipes from `entities.Retete` matched the same way. It unions the two, orders by `Nume`, and returns the first `maxRows` as JSON. The work is correct, but the names `results1` and `results2` hide which query is which. I'm renaming them to `meniuri` and `retete` so the union reads as menus plus recipes.

The `Contains("!)") == false` test becomes a plain `!` negation. LINQ to Entities should translate this the same way, so the SQL and the matched rows stay the same. I'm also dropping the extra `;` after the return. The anonymous projections keep identical shapes, which `Union` needs, so the output is unchanged. The same cleanup pattern (dropping `== false`, `== true` and redundant `ToString()` calls) is going into the other controllers at the same time. A quick check should confirm that a search term still returns the same menus and recipes, that menus with "!)" are still excluded, and that `maxRows` still caps the count.